The POS sales form calls ToString() on txtBarcode.Text, and the same happens in the customer and investment forms. The value is already a string, so the call adds noise. These calls should go so the code reads cleanly, with barcode entry behaving exactly as it does today.

In the barcode handler, when the entry holds a "*", the quantity part before it goes through Decimal.Parse. The length from the star is then worked out as txtBarcode.Text.ToString().Length minus starIndex, and scannedCode is taken from the text after the star. The key-press handler also checks txtBarcode.Text.ToString().Length >= 1 before it enforces the single "*" rule. TextBox.Text is already a string, and calling ToString() on a string returns that same string, so the call changes nothing. I am dropping it and reading Length directly. The comparisons, the Substring bounds and the parse path stay as they are.

The same pattern shows up in the customer date picker handler and in the investment transaction lookup and save code, so I am cleaning those up too. A null Text would throw in either form at the barcode Length reads, so that case is unchanged there. There is no new behaviour to test. It is enough to confirm that quantity-star-barcode entries such as "2*code" still split correctly, that a non-numeric quantity still reaches the invalid-entry catch, and that a second "." or "*" is still rejected.